Loading saved tree nodes into the TreeView does extra work that nothing needs. The caller walks the returned new nodes only to move an index that is never read again, and the nested calls throw the same list away. The helper should just add the nodes, with no list to build or return. Loading, inserting before or after a node, and restoring expansion should work exactly as they do now.

Today `LoadNodes` is a Function. For every "Node" thread in vData it fills a TreeNode, recurses into `vNode.Nodes` with index -1, expands the node when "IsExpanded" is "True", adds it to `vMade` and returns that list. The caller works out `vNodes` and `vIndex`, for the InsertAfter mode one past the selected node. It then loops over the returned nodes and sets `vIndex = vNew.Index + 1` each time. The Sub ends right after that loop, so the updated `vIndex` is never read. The recursive call ignores the return value as well. The list and the loop are dead work. Positioning the new nodes is `LoadNodes`' own job, through the vIndex it is given.

I'll make `LoadNodes` a Sub, drop `vMade`, make the caller a plain call, and trim the summary so it no longer says the nodes are returned. I could keep the Function in case some other caller wants the nodes, but I'd rather drop it. It is Private, so only this class can call it, and the loop that used it did nothing. A test should pin down that several sibling nodes inserted before or after a selected node keep their saved order. It should also check that loading with -1 appends at the end, that children load, and that expanded nodes come back expanded.